In StoneWallController, the loops over m_stonewalls call each element `i`, a name usually kept for integer indices. That makes the code harder to read in GetAllStonewallGrids, CheckGridValid and Clear. The loop variable should say what it holds. Behaviour must stay exactly the same.

Three methods iterate over m_stonewalls with a foreach whose variable is named `i`. GetAllStonewallGrids collects each element's m_gridPos into a new list. CheckGridValid returns false when any element's m_gridPos equals the given pos. Clear destroys each element's gameObject and then empties the list. In all three the element is a stone wall component, not an index, so `i` misleads anyone skimming the code. I am renaming it to `wall` in each loop and nothing else.

This is purely local. Each variable is scoped to its foreach body, so there is no shadowing risk and no callers outside these methods are affected. The loop bodies keep the same member accesses, and the return values and the Clear-then-empty order stay as they are. I am not converting to LINQ or index loops because that would alter more than naming. No new test is needed. Existing behaviour around duplicate-grid rejection and clearing should simply still pass.